The Initialize cmdlet for IdentityFirewallStoreLdapServer returns an empty object. It accepts parameters such as host, port, protocol, credentials, certificate settings, domain name, tags and id, but none of those values reach the object it writes to the pipeline. Any value a user passes is quietly dropped. The cmdlet should copy every parameter the user actually supplies onto the new object, leave the rest at their defaults, and then validate and output it as it does today.

Today ProcessRecord logs a debug line, news up IdentityFirewallStoreLdapServer, and goes straight to validation through the Resource cast and output. The cmdlet already tracks which parameters were bound through the _XxxSpecified fields, but nothing reads them when building the model, so the result carries only constructor defaults. The sibling cmdlets for DirectoryLdapServer, IdentityFirewallStoreEventLogServer, IpamThirdPartyProvider and DirectoryEventLogServer have the same gap and need the same treatment. I'll follow the pattern they get: one guarded assignment per property, gated on its Specified flag. That means an unbound parameter never overwrites a default with null or zero, while a value the user passes explicitly, even an empty one, is still applied. A single bulk copy would lose that difference.

The properties are Description, Thumbprint, Port, Self, DisplayName, Children, Protocol, Tags, Password, CertificatePath, DomainName, ResourceType, Host, UseCertificate, Revision, Username and Id. One detail: the flag is _HostSpecified, but the parameter and model property are VarHost, so the mapping must not go by name alone. Assignments have to happen before the Validate call so validation sees the populated object. A test should bind a few parameters, including Host and Port, and check that exactly those appear on the output while unbound ones keep their defaults.